In the property grid, the row for the General_Cells value is labelled "General", the same as its category, so users can't tell which field it is. The row should be labelled "Cells" so it names the value it edits.

The General_Cells property carries Category("General") and also DisplayName("General"), so the grid prints the category name as the row label. The doc comment even says so: the label does not say Cells. The cause is simply the wrong string in DisplayName. The fix I want is to set DisplayName to "Cells", which is the member name with its "General_" category prefix dropped. I prefer this over removing the DisplayName attribute, because without it the grid would probably show the raw member name General_Cells, underscore included. Category, Browsable and the ADACBigIntConverter TypeConverter stay as they are, so grouping and the BigInteger text conversion are unaffected.

I'll rewrite the summary comment so it matches the new label. Other properties that use the same naming pattern probably deserve a look for the same mistake. A test should read the DisplayNameAttribute on General_Cells and check that it equals "Cells", and check that Category still equals "General".